CoffeeMachine's Start and Update carry needless clutter: a local copy of `this` used only to start the Init coroutine, and a `flag` variable set to true that the booleans are compared against. It should read plainly, with behaviour unchanged, so the fade logic is easier to follow and maintain.

In Start, `coffeeMachine1` is just `this` and exists only to call `StartCoroutine(coffeeMachine1.Init())`, so calling `Init()` directly is identical. In Update, `flag` is always true, and `isLive == flag`, `doSignOn == flag` and `doSignOff == flag` mean exactly the same as testing each bool on its own. I am not touching the lerp accumulation or the color lerping, and the comment about both fades sharing `lerp` stays valid. It is the same tidying being done in CredGenerator, where a self-alias and meaningless numbered locals get the same treatment.

There are no edge cases: for a C# bool, comparing it to true is the same as reading it, and the MP and IP lookups keep their order ahead of the coroutine start. The test should pin down that behaviour does not change. Start still launches Init once, and the sign-on and sign-off fades still take one second of accumulated deltaTime when isLive is set.